Several game test classes (the ladder odd/even round, the racing animal stake and the lottery tests) each keep a private copy of the same small routine. It checks a popup dialog's message, presses its OK button and waits briefly for the popup to close. The copies have already drifted: one hard-codes Popup1, and they read the text in different ways. We want one shared way to confirm a dialog, used by every test. Each test should keep checking exactly the same messages and popups it checks today.

In this test class, a private static Ok(popup, expected) asserts that the text of popup + "_Content" equals the expected message. It uses this class's own Text helper for that. It then sends "popup onOkPressed" through Program.Command and runs the engine for 0.2 seconds. The racing tests have an identical routine, except that they read Host.Text(...).text. The lottery tests have a variant that takes only the message and always targets Popup1. Three copies of one behaviour means any tweak to the wait or the button command has to be made three times, and the lottery copy cannot confirm a Popup2 dialog at all.

I'll put a single public Ok(popup, expected) on the shared Host class, next to its Text helper. It will read Text(popup + "_Content").text, send the same onOkPressed command and keep the same 0.2 second run. I'm keeping the popup name as an explicit argument rather than defaulting to Popup1. The ladder and racing tests confirm both Popup1 and Popup2, so being explicit keeps every call site readable. The lottery calls gain the "Popup1" argument. This class's own Text helper stays, because the test still uses it directly for Text_Bat1 and Text_BtnBat.

Nothing about what the tests assert should change. Every message string, including the maximum-bet, odd-or-even, place-bet and exit-game prompts, is passed through unchanged. The existing tests are what pin this down: if the shared routine read the wrong object or skipped the wait, the following assertions would fail. Those are the return to the Lobby scene and the restored "Odd 1,000" bet text.